When a player buys a cheap or expensive dress in a branch chapter, the purchase doesn't stick. The branch's earlier pick gets re-worn instead, and the in-game dress selection doesn't see it as bought for the chapter being played, so the player could be charged again. Purchases in branches should be worn and remembered like anywhere else.

Right now PurchaseDress, for cheap and expensive picks, writes the lastchosen string under the plain chapter key. That key is built from the character name, story number and computed chapter number. The bought flag goes under dressName, the sprite name without its "default"/"cheap"/"expensive" ending, which carries the branch suffix. WearPurchasedDress reads the branch key in a branch, so it finds the older pick. DressSelectionIngame probably reads the bought flag by the played chapter, so it never sees the purchase. The two keys are simply swapped. I'll store lastchosen under dressName and the bought flag under the plain chapter key. I won't change the readers, because they already agree with each other elsewhere.

The test in LooksTests should check the following for a branch (S1C3_2 played as chapter 6). After buying the expensive dress, it stays worn and AnnaS1C3_2lastchosen holds it. AnnaS1C6boughtexpensive is 1. Changing to red and calling WearPurchasedDress brings the expensive one back. Dress selection tests should also cover a branch chapter: the first choice costs coins, and a second choice shows no coin panel and charges nothing.